Some comments in the operation code no longer match the code around them. One comment numbers a step ("step 1") when no numbered sequence follows it. Another points to an end check "above" when that check sits in the loop below. Readers get misled, so the comments should describe the code as it stands.

In the resource upgrade path, the comment before the prepare query is labelled "step 1". That promises numbered steps, and the code that follows probably doesn't carry them on. In the packet-reading section, the comment on lastSequenceInSeries explains that it stays at int.MaxValue until the first packet reports its Total, so the end check cannot fire early. But it calls that check "above", and the check sits in the loop after the declaration. Neither comment is wrong about behaviour. Both point the reader to the wrong place.

I'll fix the wording and leave the code alone: drop the step number and say "in the loop" instead of "above". I could renumber the rest of the steps, but that adds comments that would need upkeep later. This matches the doc-comment cleanup elsewhere, such as "Withes" and "Cryss". Since there's no behaviour change, no test is needed. The only check is that the code still compiles the same.